The multi-account order confirmation dialog still uses the old string lookup for its title, its OK and Cancel buttons, and its amount, product type and account captions. It also takes the instrument's first line from the old display-name property. The rest of the order-entry and screen code is moving to the current translation service and instrument naming. This dialog should do the same, so it keeps building against the updated libraries and shows the same translated captions and a proper instrument name. The layout, the wording keys and the order summary must not change.

The constructor sets okButton, cancelButton and the form Text from Localizer.GetString using the mamConfirmScreen.OK, mamConfirmScreen.Cancel and mamConfirmScreen.Text keys. Describe builds the message label line by line:
- the instrument's DisplayName, or an empty string when instDescr is null;
- the amount, with the lot-scaled quantity in brackets when origLotSize is positive and not 1;
- the order type name and TIF name;
- the expire time when it is set;
- the disclosed quantity;
- the product type;
- the account list under the panel.newOrderEntry.accountLabel caption.

The captions that are not the dialog's own come from panel.newOrderEntry keys, also through Localizer.GetString.

The neighbouring screens are switching the same calls to Charting.Localization2.Translate and renaming members such as Border, AdvancedVisible and the tooltip service. This dialog is one of the stragglers. I will swap the lookup call only and keep every key string exactly as it is, so existing translations still resolve. I will not add a local helper: the other files call Translate directly, and a one-off wrapper here would just be one more thing to migrate later. I will not touch Localizer as a whole either. Other code still calls Localizer.IsHidden, so it probably stays, and only the GetString uses here move.

The instrument line changes from DisplayName to InstrumentName. I still need to check that InstrumentName holds the same human-readable text users saw before and not an internal code. The null check on instDescr stays, so a missing instrument still yields an empty first line. The quantity formatting, the lot-size condition, the expire-time check and the account loop do not change.

A test should open the dialog with a known set of accounts and an instrument. It should assert that:
- the title and both button captions equal the translated values of their keys;
- the first message line is the instrument name;
- a null instDescr produces an empty first line;
- an origLotSize of 1 or 0 leaves the quantity without the bracketed total, while any other positive value adds it;
- the account caption comes before the account names.